The points-note list still opens its map-location dialog through the AnpGoogleEarthDlg type. That dialog is now called VelsabexGoogleEarthDlg, so this caller has to use the new name. Only then do the build and the "locate on Google Earth" action keep working.

When a row in m_lsvPuntiNoti is selected, the handler takes the CPointsNote from the item's Tag. It builds the Google Earth dialog from that note's DLatitudine, DLongitudine and CsPFName. If both coordinates are exactly zero, it rebuilds the dialog from the municipality that cDb.GetComuneByCode returns for CsCode and CsCodSez. Both construction sites name AnpGoogleEarthDlg. With the dialog now going by VelsabexGoogleEarthDlg, those references no longer match, so the renamed class is the thing to point at.

I'm doing a plain rename at both sites and keeping the constructor arguments as they are. One takes the three strings and the other takes the municipality object, which probably means both constructor overloads still exist on the renamed class; that needs a check. A type alias or a thin subclass under the old name would also compile, but it would leave two names for one dialog. The zero/zero fallback and the ShowDialog(this) cancel check stay untouched. Other callers of the old name still need a project-wide search. A test should open the dialog for a note with real coordinates and for one at 0,0, and confirm the municipality-based path is taken in the second case.